The abstract TABLE_BOOLEAN_REFERENCE class in structures.access.Impl, like its sibling TABLE classes, inherits from structures.access.BAG_BOOLEAN rather than from the implementation class Impl.BAG_BOOLEAN. Its bag_put and __bag_put1726 are marked override against that type, and its constructor never passes the runtime generic type to a base. The class should build on Impl.BAG_BOOLEAN, and the bag part of the object should receive the same RT_GENERIC_TYPE, so the table family shares the bag implementation. Insertion through put and the object-typed entry point must still reach bag_put and hru.

TABLE_BOOLEAN_REFERENCE lists IxbeNix.Library.Base.structures.access.BAG_BOOLEAN first and the TABLE_BOOLEAN_REFERENCE interface second. The bag_put(bool) and __bag_put1726(object) methods are override. The constructor only stores a_type in hrt. bag_put forwards to the static hru, whose regions are all empty, so nothing is stored unless a subclass overrides bag_put. __bag_put1726 unboxes a kernel.BOOLEAN through .cn and calls bag_put. The type in structures.access is probably the interface side of the pair, with the concrete ancestor living in Impl. In that case the override modifiers have no virtual to bind to, and the bag state is never set up with the runtime type.

I will point the base at Impl.BAG_BOOLEAN and chain the constructor through base(a_type), keeping hrt = a_type so ____type behaves as before. I will declare bag_put and __bag_put1726 as virtual instead of override. Subclasses can still override them, and the class now owns those slots. I also want a static bag_put(TABLE_BOOLEAN_REFERENCE Current, bool v) that forwards to hru. Other Impl code probably expects a static entry under the feature name alongside the mangled body, but I still need to confirm who calls it. One risk is that Impl.BAG_BOOLEAN might already declare a virtual bag_put(bool) or __bag_put1726. Then these declarations would hide it and draw a hiding warning, so I need to check that class and its constructor signature.

The same reshaping applies to TABLE_INTEGER_8_INTEGER_32, TABLE_BOOLEAN_INTEGER_32, TABLE_REAL_64_INTEGER_32, TABLE_NATURAL_32_INTEGER_32 and the other TABLE variants, each with its own Impl bag base and __bag_put numbers. A test should pin down three things. A concrete subclass must compile and receive its RT_GENERIC_TYPE in both the base and ____type. Calling __bag_put1726 with a boxed BOOLEAN must reach a subclass's overridden bag_put. The default bag_put must still change nothing.